The automatic update breaks on machines set to a culture that writes decimals with a comma, such as German. The version number from the update site is read and written using the machine's culture. The download address and the final message then no longer match the dot-style name the site uses. When a download fails, the program still reports "Update successful!" and closes. The update should read and build version numbers the same way on every machine. A failed download should tell the user so and let the program keep running. It should also be possible to retry the update afterwards.

Today the download-completed callback reads the version text with Convert.ToDouble and no culture. It then joins TempVersionNum into the download URL, the local file name and the success message by plain string concatenation. Under a culture whose decimal separator is a comma, both steps follow that culture. The site writes the version with a dot, so "1.1" is either misread or written back as "1,1". Either way the URL no longer names the real file. UpdateDownloadCompleted takes a bare EventArgs, so it cannot see whether the download was cancelled or failed. It always shows "Update successful!" and then writes UpdateDir.

The fix is to parse with CultureInfo.InvariantCulture and to format TempVersionNum with the same invariant culture everywhere it becomes text: the URL, the target path and the message. I keep the double because the comparison against VersionNum relies on it. Setting a culture for the whole application would also work, but it would change how the rest of the program formats things for the user. That is not wanted. The completed handler moves to AsyncCompletedEventArgs. When Cancelled or Error is set, it shows a "could not be downloaded" message and returns before anything is written to UpdateDir. That way the prompt is offered again next time.

The test has to recreate the failing conditions. I set CultureInfo.DefaultThreadCurrentCulture to de-DE before the program starts and restore it in the finally block. The program's threads probably pick up that default when they have no explicit culture. The fake server currently answers every non-version request with "program", so a wrong URL would go unnoticed. I change it to serve only the exact dot-style path for v1.1, with the spaces escaped. Everything else gets a 404. A volatile ProgramServed flag lets the test switch the program file off and then on again.

The test then covers three things. First, with the file withheld, the "could not be downloaded" box appears exactly once, the program has not ended, and UpdateDir does not exist. Second, with ProgramServed set to true, the test opens the about window with btnAbout and presses btnUpdate on frmInfo. The program should end, the downloaded file should contain "program", and the title should reach 100%. Third, the success message should contain "named IxviNex Backup v1.1 and". That text pins the invariant formatting of the message, just as the 404 for any other path pins the URL. UpdateDir should end up holding "Prompt for update: No".

More message boxes now appear before the success message, so its index in Closer.Seen moves from 2 to 5. I should confirm that order against the update-available prompts the about-window path shows. I don't assert anything about a partial file that WebClient might leave after the 404. The finally block still deletes the download.